In csData, the code that awards rings by total kills keeps the kill count in a local called `wave`. That name says the thresholds (500, 2000, 5000, 10000) count waves, which is wrong and invites someone to compare them against the wave number. The `long` overload of `Set` also names its parameter `b`, while the `int` overload beside it uses `value`. I want the names to say what they hold, with no change in behaviour, so the unlock logic reads correctly and the two overloads look alike. The lobby manager code is getting the same kind of naming cleanup alongside this.

The ring-unlock block copies `kill` into a local named `wave` and then runs an if/else-if ladder on it at 10000, 5000, 2000 and 500. Each branch checks that the ring index is not already in RING0_EQUIPPED or RING1_EQUIPPED and that its RING_QUANT entry is 0. It then unlocks the achievement, sets itemEvent and itemString, and sets the quantity to 1. The value really is a kill count, so `wave` is a misnomer. It probably came from copying logic that was keyed on waves. Naming it `kills` makes the thresholds read as kill milestones. I keep the local and only rename it. I could compare against `kill` directly and drop the copy, but renaming changes the least and keeps the ladder's shape easy to compare.

The `Set(string key, long b)` overload just calls ObscuredPrefs.SetLong. Its parameter name `b` is unclear and differs from the `int` overload's `value`. Renaming it to `value` makes the two overloads match. Callers pass it by position, so they are probably unaffected. A named-argument call using `b:` would break, though, so I'll search for that before the rename.

Nothing else has to change for this file. The renames are purely local, and all comparisons, branch order and ring indices stay exactly as they are. The lobby manager gets a matching cleanup: `isUnlked` becomes `isUnlocked`, and the equip and level locals get names that match their keys. There, the leg level needs care so it still multiplies LegDfAmt and the sword level still multiplies SwdAtAmt. For tests, behaviour should be identical. At 499, 500, 2000, 5000 and 10000 kills, the same ring should be awarded, or none if it is equipped or already owned, and a long value stored through `Set` should read back unchanged.